Asking the oscilloscope driver for the peak-to-peak voltage result (DsoMeasE.Vp_p) on a channel does not return the matching statistics. The scope labels that measurement "V p-p" in its results. The driver should return that record, mean included, like it does for other voltage measurements.

The driver's GetResult maps each DsoMeasE value to the label the scope puts in its :MEASure:RESults reply. It then picks out the record by that label and source. There are cases for V middle and V amptd, but none for Vp_p. So a peak-to-peak request never gets the "V p-p" label, and it cannot find its record. The fix is one more case in that switch mapping Vp_p to "V p-p". I'm keeping the existing per-measurement switch and not trying to build labels from enum names, because names like Vp_p don't turn into the scope's text in any regular way.

The test should pin the whole path end to end. It uses a simulated Keysight DSO that sets the results string to a single "V p-p(2)" record. It then asks for Vp_p on CHANnel2 and checks that Mean is 0.81. That value sits in the record's fifth field, so the check also confirms that the fields are read in the right order.